The lever is unreliable. A player stands at it and releases "Interact". Sometimes nothing happens, and sometimes it toggles on and straight back off. Whether it works depends on how many physics steps happen in the frame where the button comes up: none means the press is lost, two means it toggles twice. One release in the zone should always mean exactly one toggle, whatever the frame rate. Pressure plates also fail when they have no animation set up. They should still switch their linked traps on and off, with the animation left out.

Today LeverSwitch checks Input.GetButtonUp("Interact") inside OnTriggerStay, after the layer filter. GetButtonUp is true for exactly one rendered frame. OnTriggerStay runs once per physics step, and a frame can hold zero steps or several. With zero steps the release is never seen. With two, the lever calls OnActivate and then OnDeactivate in the same frame, so the net result is no change. I plan to split the two jobs. The trigger callbacks will only track presence: OnTriggerStay sets an _inside flag for colliders on _triggerLayer, and a new OnTriggerExit clears it under the same layer check. Update will read the button once per frame and toggle only when _inside is set. I could count physics steps or latch the button state instead, but a presence flag is simpler and lines up with Unity's own timing. There is a catch: a Stay from a collider on another layer returns early and leaves the flag as it was, so an Exit is the only way to clear it.

PressureSwitch calls _animation.source.CrossFade on both enter and timeout without checking anything. If a plate has no Animation or no clip, that throws, and the trap loop never runs. I'll guard each call on both source and the relevant clip (on or off) and let the follow broadcast run either way.

The lever test needs several cases. A release after an Exit does nothing, even when a wrong-layer Stay arrives. A release in a frame with no physics step still toggles. Two Stay calls in the frame where the release happens produce exactly one toggle, to "Switch on". For the plate, a bare PressureSwitch with no animation, linked to the blade, should start it on Enter and stop it once the timeout passes after Exit.